The shared dialog base class has two confusing field names. The spacing constant is named after its value, Margin8, not its purpose. The Cancel button field is called CancelButton2, which looks like a leftover duplicate. The second name exists only because Form already has a CancelButton property. Anyone reading or extending dialogs built on this class has to guess what these names mean. Please give both descriptive names that say what they are. Dialog layout, button placement and the Enter/Escape behaviour must stay exactly the same.

DialogLayout lays out its rows with one spacing constant, Margin8. It is the initial value of top, the left edge of each row, the label x position, and part of the field width calculation. AddButtons uses it for the right edge of the buttons and for the padding in ClientSize. The name only repeats the value 8. If the value ever changed, the name would be wrong. The constant is really the outer margin of the dialog, so I am renaming it OuterMargin. That describes its role and leaves room for a separate inner spacing value later if one is needed.

The Cancel button field is CancelButton2. The "2" is there because Form already exposes a CancelButton property, and the constructor assigns CancelButton = CancelButton2. I can't just call the field CancelButton, because then that assignment would not be the base property it needs to be. I would have to add this or base to tell them apart, and readers would mix the two up. Naming the field CancelButtonControl keeps it distinct from the Form property. It also pairs sensibly with OkButton and says plainly that this is the control instance. I am keeping OkButton as it is, since nothing clashes with it.

Both renames are mechanical. Every number stays the same: 8, LabelWidth, FieldWidth, the +3 label offset, the +4 button offset and the 6-pixel gap between the buttons. So the geometry cannot move. CancelButtonControl is protected, though, so subclasses that use CancelButton2 will stop compiling. I still need to search the project for that name and for Margin8. Margin8 is private, so it can only appear inside this class. CancelButton2 may appear in the dialogs that derive from this class.

There is little behaviour to test. A reasonable check builds a small subclass that calls AddRow with and without a label and then AddButtons. It should then assert the same ClientSize and control locations as before, and confirm that AcceptButton and CancelButton still point at the OK and Cancel buttons.